The batch input folder controller no longer builds against the updated shared data contracts. The owner-type, folder-type and batch input search-order enums now use a single naming scheme across modules, and this controller still refers to the old member names. The controller needs to compile again and keep its meaning. Private folders are owned by the user and public folders by the company. Standard folders reset the whole view and custom folders take their own reset path. The LastModified, All and fallback folders each sort by a valid order. Other modules' folder controllers are being aligned the same way.

Today the controller does three things with the contract enums. When it builds folder links, it computes isFirstFolder, which is true when the owner type is PRIVATE, or when it is PUBLIC and CreatedByUserCode matches CurrentUserContext.UserCode. The folder-name switch maps LastModified to sortByDateModifiedDesc, All to sortByCreationDateDesc, and anything else to sortByDateModifiedDesc. After SetSelectedFolderAdvancedSearchParameters runs, a missing folder or a SYSTEM folder calls ResetManagement(true), and a CUSTOM folder calls ResetCustomFolderManagement. None of these members exist under those names any more, so the code has to be remapped.

For ownership, the other controllers switch on User and Company, so private maps to User and public maps to Company. I keep the shape of the condition. A User folder always gets the flag. A Company folder gets it only when the current user created it. For folder types, the shared folder-creation path now stamps new folders as AdvancedSearch, so AdvancedSearch replaces SYSTEM for the full reset and CustomSearch replaces CUSTOM. I keep the two independent if statements as they are. That leaves a missing folder going through ResetManagement(true), as the comment says, and any other folder type triggering neither reset. The nearby comments still say "private", "public" and "CUSTOM", so I should reword them to the new names.

Sorting is the one place where meaning shifts. LastModified and the default map cleanly to VersionDateDESC. The batch input order contract probably has no creation-date descending member, though that still needs a look before I settle on it. If it has none, All also falls back to VersionDateDESC, and all three branches return the same value. Other modules picked ObjectNameASC, IdDESC or CreateDateDESC for their All folders, so I should confirm which members the batch input contract actually offers. If a creation-date order exists, All should use it rather than quietly losing its distinct order. I will not restructure the switch. It stays a switch so a per-folder order can come back later.

A test should pin down four things. A User-owned folder gets the flag. A Company folder gets it only when CreatedByUserCode matches the current user. A missing selection and an AdvancedSearch folder both reach ResetManagement(true). A CustomSearch folder reaches only ResetCustomFolderManagement. It should also assert the order returned for LastModified, All and an unknown folder name. The untouched modules still need a check for leftover old member names.